Custom hair items (female and male, where the user supplies their own buzz, short, long and dreads meshes) now generate a per-gender hair entity named like `<fileName>_f_hair.ent` and `<fileName>_m_hair.ent`. However, the file-gathering/cleanup step still recognises those hair entity files only when partial hair is selected. Custom hair output therefore is not picked up and not removed from the pending-delete list. Custom hair should be handled the same way as partial hair.

In this file the checks for `_f_hair.ent.json`, `_f_hair.ent`, `_m_hair.ent.json` and `_m_hair.ent` under `filePath + path_entVal` all require `create_Hair_F` or `create_Hair_M`. When one matches, the code looks the path up in `deleteItems` and, if it is present (index >= 0), handles it and sets `foundFile = true`. The new custom hair path writes to the same names, `fileName + "_" + gender + "_hair.ent.json"`, and then converts that file with wkit. So a user who only ticks the custom hair option gets files that this step ignores. The fix is to widen each gate to `(create_Hair_F || create_HairCustom_F)` and `(create_Hair_M || create_HairCustom_M)`. The bodies stay the same, because the file names and handling do not differ. I should probably check whether `ent_Path` in the writer and `path_entVal` here resolve to the same folder.

I considered giving custom hair its own checks. That would duplicate four blocks for identical paths, and if both partial and custom were enabled they could process the same file twice. Widening the condition avoids both problems. When both flags are set for one gender, both generators write the same file name, and the check still runs once. A test should enable only custom hair for one gender, then confirm that gender's hair .ent and .ent.json are found and taken out of `deleteItems`, and that the other gender's files are untouched.